When the decimal-degrees text box holds something that isn't a number on either side of the comma, the code throws while parsing. A bad entry should not break things. Malformed coordinates should fall back to 0,0, and valid input should keep parsing as before.

Right now both parts of DecDeg.Text, split on commas, go through float.Parse with the invariant culture. Any part that isn't a well-formed number makes float.Parse throw a FormatException. That covers a stray letter, an empty part, or a space in the wrong spot. I'll switch to float.TryParse with the same invariant culture, so the period stays the decimal separator. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which still accepts signs and exponents.

If either part fails, I reset both num1 and num2 to 0.0f. TryParse writes 0 to its out value on failure, but when only the second part fails, num1 would still hold the first value. Resetting both keeps a half-parsed pair from being used. Input with no comma at all still indexes [1] of the split, so I still need to look at that case. Tests should check that "40.7128,-74.006" gives 40.7128 and -74.006, and that junk in either part gives 0,0.